When a renderer's opacity is set below 1, the scene does not fade correctly. Tinted, textured map tiles, models and text should draw at exactly that fraction of their colour over whatever lies behind them. Right now translucent rendering gives the wrong colours. The existing render test only checks full opacity, so it misses this. The test should also cover half opacity in both projection modes.

Today the draw path sets BlendState.NonPremultiplied, because textures come from Texture2D.FromStream without premultiplication. But BasicEffect multiplies its diffuse colour by its Alpha, so the colour reaching the blend stage is already scaled by opacity. NonPremultiplied then scales it by alpha a second time, and a half-opaque object comes out near a quarter brightness. I'll make the pipeline premultiplied from end to end. TextureCache loads with DefaultColorProcessors.PremultiplyAlpha, and the draw switches to BlendState.AlphaBlend. That way texture alpha and effect alpha each apply once. The other option is keeping NonPremultiplied and stripping alpha from the effect colour. That would fight BasicEffect's own behaviour, and texture edges would still blend incorrectly.

The render test should pin this down. It clears to black, so opacity o should give o times each expected colour. I'll wrap the existing projection-mode loop in an outer loop over opacities 1 and 0.5. I'll set Opacity on mapRenderer, modelRenderer and textRenderer together, and build the expected colour from point.Item2.ToVector3() scaled by fOpacity. I'll keep the per-channel tolerance below 8 and put the opacity into the failure message. The "empty space" probe stays black at any opacity, which is fine. At opacity 1 the expectations are unchanged, so the existing cases still guard the opaque path.